Max, the helper who talks over a voice-over, stays on screen after his voice-over ends unless a caller hides him when the player acts or a step ends. If nobody hides him, he lingers indefinitely. He should leave on his own once the voice-over he was shown with has finished.

Right now MaxHelp.Show takes an AudioObject but only activates the game object and plays the animation. It never looks at the audio again, so hiding him depends entirely on callers. I'll keep the audio object and its audioID when Show is called, and in Update I'll call Hide once that object is neither playing nor paused. Because AudioObjects come from a pool, the same object might be reused for another sound before I check it. So I also treat a changed audioID as finished. Paused audio must not count as done. A null vo should keep the old behaviour, where callers hide him themselves. I'm polling in Update rather than relying on a completion callback, probably because it's simpler and more robust.

The HUD test should register a two-second clip, show Max with it, and assert that he is still visible at 1.5s and gone after another second. The gameplay timing test's lower bound needs a small allowance of 0.1s below the voice-over length, since Max now leaves as the clip ends.